A parking lot placed at a raised elevation (ending elevation 8) keeps its corner points at that height, but its interior can still be graded down toward the old ground. The lot surface should stay flat across its whole footprint, and the existing test should also guard against interior grading.

The parking lot test already checks two things. A ParkingLot marker carries an ending elevation of 8, and the TopographySurface found through ParkingLotSurfaceIDFamilyParameter contains the corner point (140, 140, 8). A surface that only has its corners at 8 but also has extra points just inside the edges, sloping back down to existing grade, would still pass both checks. So the test does not yet pin the property users care about, which is a flat lot.

I'm only tightening the test in this file, not touching the grading code. The new assertion says no surface point lies strictly inside the footprint. From the corner at 140, the footprint appears to run from 60 to 140. I use a 0.001 margin so that points exactly on the boundary edges are still allowed. Checking the elevation of interior points would be weaker, because a stray interior point at height 8 is harmless, but any interior point at all means the lot is being graded inward. Whether the current grading code passes this assertion still needs to be checked by running the test.